When a program written for the older FC6A brick model is converted to an FC6A book model, the keep/clear ranges on the Function Area Settings Capacity tab for internal relays, shift registers, data registers and counters do not convert correctly. The range conversion is told the wrong kind of operand for each of the four devices. The converted project should carry each range over according to its real device type. Wrong keep ranges change which data survives a power cycle on the target PLC, and users may not notice this after conversion.

In the brick-to-book conversion, each of the four Capacity-tab ranges follows the same steps. It copies the old first and last operand into locals and passes them by ref to ConvertKeepClearAddress together with the new and old PLC and an operand type. It then turns each result into a 32-bit address with ConvertAddress16to32. The operand types passed to ConvertKeepClearAddress are EnumOperandTypes.MR, SRr, DRr and Cr. Those names are unclear to me, but they look like a different family of operand types from the plain device kinds. ConvertKeepClearAddress probably chooses the old and new address limits by operand type. If it does not recognise these values, or treats them as something else, it clamps or shifts the keep/clear bounds against the wrong device's limits, or leaves them untouched.

The fix is to pass EnumOperandTypes.InternalRelay, ShiftRegister, DataRegister and Counter, one per range. I keep the existing structure rather than adding a separate mapping from the odd enum values inside ConvertKeepClearAddress. The caller knows exactly which device it is converting, so naming the device type directly is clearer. Teaching the helper to translate MR-style values would also spread an ambiguity that other callers probably do not need. The eight ConvertAddress16to32 calls all still pass InternalRelay, and I am leaving them as they are in this pass. Whether the 16-to-32 conversion should use each device's own type is a separate question that still needs its own look.

The edge cases sit inside ConvertKeepClearAddress. A range whose last operand is beyond the new PLC's capacity for that device needs handling, and so does a range where first equals last. An unset or "none" range, however the helper represents it, must also come through unchanged. I need to confirm that the helper handles all four device types, and ShiftRegister and Counter in particular. I also need to search for other conversion paths that pass MR, SRr, DRr or Cr to ConvertKeepClearAddress, because they probably have the same fault. The surrounding work moves the timer interrupt and analog input reading and writing into the shared base FASToDataMembers and DataMembersToFAS, out of the book-specific blocks. That work does not touch this method's logic.

A test should build an old brick settings object with known keep ranges for each of the four devices and run the conversion to a book PLC. It should then assert that each resulting first and last operand equals the value expected for that device type. It should include one range that exceeds the target's capacity, so that clamping is checked against the right device's limit. A case where the four ranges differ from each other would catch any mix-up between the types.